The menu bar tests build the top panel by hand: a bare canvas, a manager and the top panel, plus a separately built message tip for Quit. They therefore say nothing about the menu bar in the editor as a player actually starts it, with the real scene and a server behind it. I want the same behaviours checked in that setting: menus from the XML, entries enabled by mode, title and user name, the Source menu left out for users without the thing right, and Quit confirming. The dismissal rule should also be stated precisely: a press outside closes an open list, while a press on the list's own entry keeps it open.

Each test today calls MySettings.SetUser, PanelHost.Manager and PanelHost.TopPanel, all but the Quit test also call UiHost.Canvas, and the menu, mode and Quit tests drive the bar with UiHost.Click, the first of them also with pointer moves. The Quit test also builds a MessageTipShow through MessageTipShowTests.Build, parents the panel under the tip's parent, moves the tip last and hides it. That only shows the pieces work when assembled in a test. It does not show that the editor, once started, has a working bar. I want every test to start the editor the way the player does. A small Start helper will set the user, set FindUIObject.isShowCaseHallCloseBut, register "main" with EditorScene.SetUp, load it, run 120 frames and return WeddingManager.Instance. The class takes a ServerFixture and calls Begin in its constructor, because the scene probably expects a server while it loads.

Inside the full scene, moving a simulated pointer over a menu and clicking it is less dependable, since other panels may sit in front of the bar. So I will open a menu by sending pointer down and then pointer click to the toggle through ExecuteEvents, with the position taken from Input.mousePosition, and run one frame. That is the order the EventSystem would deliver them in. Hover is sent the same way as a pointer enter. I considered routing everything through ExecuteEvents, including dismissal, but that check has to stay a real press. The close-on-outside logic probably reacts to the actual pointer rather than to an event on a menu, so for that part I keep UiHost.MoveTo and Press.

That press sequence also lets me state the rule precisely, and the test name changes from "click outside" to "press outside". Pressing down on the centre of the Rotate entry in the open Editor list must leave the list open, otherwise the entry's own click would never land. Releasing, moving to (100, 900) and pressing again must close the list and turn the Editor toggle off. Hovering Manage afterwards must not open anything, because follow-the-hover only applies while a menu is open. Only one list is open at a time: entering Editor while Start is open swaps them.

The structural assertions stay as they are: five menus with Start first, the Chinese label, the list size of 110 by 5×30 + 2×2 + 10 + 5, the node width 10 + 5×64, and the user name text. I drop the SnycIphone anchoredPosition check. In the real scene that position probably depends on layout the menu code does not own. The visitor test now finds the node through Menu("Start").parent and expects four children and no Source. It still resets the user to 小王 at the end. The title test reads FindUIObject.topPanelManage and no longer needs to set the close-button flag itself, since Start does that.

The mode test asserts that an enabled SaveCase entry has black text. Black has to be what the editor scene gives a DropListItem label, so EditorScene.SetUp must set the entry's Text colour to black when it prepares that prefab. Otherwise the assertion would depend on whatever colour the prefab happens to have. The disabled grey of 0.8 is still set by the menu code.

For Quit, the scene now provides the message tip, so the test opens Start and sends a click to the Quit entry. It then checks that the prompt reads 确定退出客户端 and that EngineHost.QuitRequested is still false. Only after a click on the tip's leftButton should QuitRequested become true.